The level result window counts the battle, time, mission and total scores up as an animation. If the timer runs past the animation's length, the numbers shown overshoot and read higher than the scores actually earned. Each figure should stop at its true value once the count-up is done. Players should never see an inflated score on the result screen.

Today each line of txt_score is built from `Mathf.CeilToInt(score * timer / ANI_TIME)`. Nothing here bounds `timer` by ANI_TIME. Whether the caller stops advancing timer at exactly ANI_TIME still needs a look, but a frame's delta can probably push it past. Once timer exceeds ANI_TIME, the ratio goes above 1 and every displayed score grows beyond data.score_monster, score_time, score_mission and total_score.

I'll cap the progress fraction with `Mathf.Min(1, timer / ANI_TIME)` at each of the four spots. That fixes the display at this point without depending on how the timer is driven elsewhere. I could clamp timer itself where it is advanced, but clamping the ratio here keeps any other use of timer unaffected. The rounding stays CeilToInt, and at ratio 1 it gives the exact score. A lower bound isn't needed if timer starts at zero, which still needs checking. A test should drive timer past ANI_TIME and check that each shown number equals its source score. It should also check that the midway values still count up.